Instant abilities currently announce "AbilityFireWeaponAccepted" twice per use, and abilities that wait for a ground tap never get the player's tap, so they hang waiting. Each fire should be acknowledged exactly once, and the tap should reach the waiting ability.

In AbilityFireWeapon, the instant branch clears WeaponActive, starts the reload delay and broadcasts "AbilityFireWeaponAccepted". Control then falls through to the shared broadcast at the end of the method, as the existing comment admits. Any listener counting or reacting to Accepted therefore fires twice for instant abilities. The fix is to drop the in-branch broadcast and keep the single one at the end, which both branches reach. I'm not adding a second broadcast to the other branch, because the shared one already covers the targeted path.

For targeted abilities, nothing in this class subscribes to the "TouchTap" message that the InputController sends. So AbilityTap is never reached from a real tap. I'll register a listener in Start, next to the AbilityFireWeapon one. It forwards the tap's Position to AbilityTap only while ControlInput is set, so ordinary taps during play are ignored. Start runs once because the object survives scene loads, so a lambda that is never removed should not pile up duplicate handlers. That rests on the Start-runs-once claim, which is worth confirming.

Tests should pin down three things:
- One Accepted per instant fire.
- A "TouchTap" reaches AbilityTap when ControlInput is true.
- A tap is ignored when ControlInput is false.